The leaderboard doesn't sort when any player has a missing or non-numeric runs value. The whole list stays in its old order and no player pictures get downloaded. A bad entry should count as zero runs so everyone else still ranks correctly.

Right now GetSortedLeaderBoard orders playerdatalist by int.Parse(pair.runs), descending. If one entry has a null or non-numeric runs value, int.Parse throws. The empty catch swallows the exception, so playerdatalist is never replaced with templayerlist and the loop that starts picture downloads never runs. Because OrderByDescending computes every key before it yields the first element, the throw happens as soon as the copy loop starts, before any entry is copied. One bad record is enough to block the whole leaderboard. I'll switch to int.TryParse and treat a failed parse as 0. That keeps every row visible and puts unknown scores at the bottom. I'm not dropping those entries or tightening the catch, because the players should still appear.

The comments that describe the old parse-failure behaviour need rewriting. The existing LeaderBoard_SortByRuns test expects the original order when one runs value is null. It should now expect "b", "a", "d": 1000 first, then 900, then the null entry as 0.